The XML doc comments in the monitoring control have misspellings: "life buffer" appears where "live buffer" is meant, and "Safes" appears where "Saves" is meant. These show up in IntelliSense and generated docs, where they mislead readers about what the members do. The comments should read correctly.

The summaries for CurrentLiveBuffer and SwitchToLiveBuffers speak of "life buffer(s)", even though the member names themselves say "Live". The save method's summary says "Safes the buffer", and its parameter is a file name and it returns an error code, so "Saves" is clearly what is meant. These are plain wording slips in documentation, and anyone reading tooltips or generated API docs gets a confusing description.

I am only correcting the text inside the summary and value tags, so behaviour and signatures stay exactly the same. I won't rename any members: the names are already correct, and renaming would break callers for no reason. Other comments in the project may repeat the same "life" wording and probably need a quick search, but this file is the one I'm fixing now. No test is needed because nothing executable changes. A build that confirms the XML docs are still well-formed is enough.